The Corona renderer support code and several neighbouring classes in the 3ds Max connection plugin carry misspelled or misleading identifiers. Examples are "Materail" and "Materialt" in the Corona light material constants, "Potentailly" in a callback field, a project-data field with a string prefix that holds scene data, and local names such as "iarhitectural" and "deadyetundead". These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the Corona renderer class, two private constants are misspelled. sm_CoronaLightMaterialtSuperClassID has a stray "t", and sm_CoronaLightMaterailIntensityParamBlockID swaps letters. The intensity constant is used where the Corona light material's intensity is set to 1.0 through SetValue on parameter block 0. Anyone searching for "LightMaterial" misses that use, and the name sits oddly next to its correctly spelled siblings. The values stay the same: 0x0C00 for the superclass and 110 for intensity. Only the identifiers change.

These are private constants, so renaming them inside this file is enough. I still need to check that every use of the superclass constant is updated here. The same cleanup runs across the plugin. The m_strProjectData field holds a CHdrlsSceneData, so the "str" prefix is wrong, and I rename its backing field behind the ProjectData property. I fix m_cbHooksPotentaillyChanged, including every RegisterNotification call, and I also need to look for the matching unregister calls. The constructor parameter m_iGlobal gets a plain parameter name. The area light code and the UI code get descriptive locals. bSupportsUnsupportedFeaturesCheck becomes bHasUnsupportedFeatures, which matches what AreaLightUnsupportedFeatures returns as the code uses it.

I rename rather than add aliases, because nothing outside each class should depend on these names. The one public surface, the ProjectData property, keeps its name. No behaviour should change, so the test is that the plugin builds cleanly. After that, creating a Corona light material should still set intensity to 1.0, and the hook-change notifications should still fire.